Three faults in the database window need fixing. Removing a database password (changing it to an empty one) does not work. If Jet rejects a password change, the window still switches to a connection that uses the new password, so it can no longer reach the database. When no network is selected, Import and Export stay enabled even though the other network commands are turned off. The "some timing is zero" flag also depends only on the last barrier checked, so a zero step in an earlier zone goes unnoticed and the integrity check lets bad data through.

PASSWORD_SQL wraps a non-empty password in brackets for the ALTER DATABASE statement, but it returns null or empty input unchanged. An empty new password, or an empty old one when setting a first password, therefore leaves a gap in the SQL, and Jet rejects the statement. Jet's word for "no password" is NULL, so the helper should return that literal instead. That fixes removing a password and also adding one to a database that has none. Changing each call site would be more work and easier to get wrong than fixing the one helper.

In mnuChangePassWord_Click, the OleDbException catch shows the message and then falls through. The code goes on to close ConnectDB and reopen it with Fr.NewPassWord, so a failed change leaves the window on a connection with the wrong password. Nothing changed in the database, so the catch should close the half-used connection, put back the working one, and return. I expect that is what Precedente holds, but I need to confirm it is captured before the attempt and still usable at that point. A test should remove the password and then set it again, and after each step check that the file opens with the expected password and that the window's ConnectDB still opens.

In the block that disables network commands when no network is selected, Print, Copy and Paste are turned off, but mnuExport and mnuImport are not, and neither are their toolbar buttons. I'll disable both menus and tbar.Buttons[16] and [15] next to the others. The indices follow the order already used there, but I should check them against the toolbar. A test should delete a network and assert that neither menu is enabled afterwards.

In Refresh_Timing, the ZONES loop sets OneTpsZero to true when RisqueFaisceau, RisqueFaisceauBas or RisqueMasquage is 0, and sets it to false otherwise, for row A and again for row B. The last barrier checked therefore wins. A zero in zone 1 followed by a valid zone 2 clears the flag. The fix is to set the flag to false once before the loop and only ever set it to true inside. A test should make zone 1's first barrier zero while zone 2 stays valid, then check that the flag starts false and becomes true after Refresh_Timing.